When one spec of a dish sells out, the menu currently marks every spec of that dish as sold out. Customers then can't order variants that are still in stock. Sold-out status should apply per spec. A whole-item sell-off should still mark all of the item's specs as sold out.

Right now the sell-off loop walks sellOffData and adds an entry to dict for any row whose RemainQuantity is zero or below. The key is only the trimmed ItemId. dict is used as a set, and its values are never read. Then every dish in resultDishList whose ID is in dict gets SaleOut = 1. Because the key carries no spec, one exhausted spec flags all sibling specs of the same item. That is the bug.

I plan to make the key the ItemId and SpecId joined with a separator. On the dish side I'll build the same composite from dish.ID and dish.PropertyItemId. A missing or empty PropertyItemId becomes "0". A dish is sold out if its own spec key is in the set, or if the item-level key with spec 0 is. That keeps the whole-item behaviour for sell-offs recorded without a spec.

I also need to check that SpecId in sellOffData and PropertyItemId on dishes really carry the same identifier. Both sides are trimmed. The comment describing the key needs updating too.

Tests should cover:
- one spec sold out while another stays available;
- a spec-0 sell-off that marks every spec;
- a dish with a blank PropertyItemId.